Freeze generators always spawn ice with zero health, whatever ice health the generator was configured with, so a generator set to produce stronger ice behaves like one producing the weakest. Spawned ice should carry the generating cell's configured ice health.

When the spawn routine picks a target cell, it builds a `FreezeData` with a hard-coded 0 and sets the `Freeze` state with it. The generator's own `FreezeGeneratorData` already stores a `generatedIceHealth`, but that value is never read, so level design settings for ice strength are ignored. A fixed default would just move the problem. The health belongs to each generator, so I read it from the generator that is spawning. I get the generator list once with `GetFreezeGenerator()`, before the loop, and index it by the loop counter `n`. I then cast that cell's `specialData` to `FreezeGeneratorData`.

This assumes `nGeneratorsCount` matches the length and order of that list. That needs a look, and the per-generator candidate cells probably come from the same ordering. If `specialData` is not a `FreezeGeneratorData`, the `as` cast gives null and the line throws, which should not happen for a real generator. The test should place a generator configured with a non-default ice health, for example `FreezeGeneratorData(1, 3)`. It should round-trip the grid through serialization, then assert that the spawned `FreezeData.health` equals 3.